The device explorer and live list tests drive rows with steps like "row 1 Transducer Block" or "row 1 2.5". These steps do not say whether the text is a button to tap or a value to type. Top-level steps already say "tap Save" or "type Address 40". Please make every row step name its action the same way, so it reads as a tap or a type. That makes the scripts clear to anyone reading them. It also lets a step fail on the wrong action, for example typing where a tap was meant, instead of the driver quietly guessing.

Right now the row steps in these tests pass just a row index and some text to TestApp.Do. For a text like "Transducer Block", "Details", "Sensor Trim", "?" or "Off", the intent is to tap a control in that row. For "2.5", "99", "30", "25.25", "3" or "7/4/2025 MON 9:15", the intent is to type into the row's field. "0x0005" is displayed text that gets tapped to open the Features dialog, and "on" inside that dialog is typed. The script gives no hint which is meant. Whoever reads it, or the driver, has to infer the action from the text or from the control that happens to sit in the row.

That inference is the weak spot. A string like "Off" or "on" can be a button caption or an entry value. If the row's layout changes, a step written as a tap could silently become a type, or the reverse, and the test would keep going while checking something else. Top-level steps already spell out the verb ("tap Back", "tap Save", "type Address 40"), so row steps are the odd ones out.

My plan is to put the verb after the index in every row step: "row N tap X" for buttons and links, and "row N type X" for entries. I could have left the scripts alone and made the driver's guessing smarter. But that keeps the ambiguity in the scripts and hides the intent in driver code. Writing the verb once in each step is cheaper to read and matches the grammar the top-level steps already use. The main thing I still need to check is the row handling inside TestApp.Do. It has to accept a "tap" or "type" word after the index and then apply the rest of the step within that row. No driver code is meant to change alongside this, so I expect it already supports the form, but I should confirm that before relying on it.

There are a few cases to decide one by one. The step "row 1 tap Unlocked" is followed by a bare "row 1". I am leaving that bare step alone, because it carries no text and so has no tap-or-type question. It probably just focuses or selects the row, which is worth confirming in the driver. "row 1 tap ?" is a tap on the help glyph, not a typed question mark. "row 2 tap 0x0005" taps the displayed value to open the dialog, while "row 1 type on" then enters text inside that dialog. Two steps build the row with Listed("PT-102") or Listed("TT-101") plus a Details button. Those become "tap Details" and still use the computed index. Inside the combined step "tap Locate wireless … type Address 40 … tap Save", only the row part changes.

The rest stays as it is. The Open helper still takes a step string and the expected menu title, so only its second argument changes. The Wait and Assert calls, the expected screens, the values such as "21.5", "7/4/2025 FRI 09:15:00" and "25.25", and the communications-error scenario all stay the same. Every row step in this file that carries text needs the verb. If I miss one, the tests would mix styles.

The tests keep pinning down the same behaviour: editing Damping within range and out of range, the pre-edit failure on Primary Value, the Simulate toggle, Write Lock and Features, the Install Date format, the Sensor Trim method with Next and Undo, item help, and the retry after the address change. Once this is done, each of those also depends on the right action reaching the right control. A mistaken verb should fail there and not pass by accident.